When confirming a hyperscan or supersonar discovery without the required info, the "info missing" anomaly should appear on the console the player is actually using. This needs to hold now that the console targets are being reduced to a small fixed set (SC, PC_J, LP).

Both confirmation paths check their inputs first. The hyperscan path checks whether injectHyperscanInfo is null. The supersonar path checks injectSupersonarInfo, whether the navskid exists by name, and whether that navskid has a reconZone. On failure, each raises PrgAnomaly.ExecuteComposite with OSTarget.current and returns early. Elsewhere, per-console names such as Laptop, Supercomputer and Gants are being collapsed into SC, PC_J and LP, and the console in use is queried from RealWorld.Pupitre.GetCurrentlyUsedOS(). OSTarget.current probably does not fit that scheme.

I will pass GetCurrentlyUsedOS() in both places. Hardcoding OSTarget.SC, as several other files now do, would be wrong here. These anomalies are feedback to whoever triggered the confirmation, so they belong on the active console. The guard conditions and the early returns stay as they are. Any other use of OSTarget.current in the project still needs a look. A test should check that with missing info the anomaly lands on the currently used OS, and that ConfirmScDiscovery and ConfirmDiscovery are not called.